The desync diagnostics code spells out `System.Text.StringBuilder` in full every time it builds a string. This happens in the report header, in the pawn and thing descriptions, in the counter summary and in the recent-events formatter. The rest of the file imports its namespaces at the top, so this noise makes the helpers harder to read and out of step with their own style. The goal is a tidy-up that leaves behaviour exactly as it is: same output text, same logic.

Right now each formatting helper writes `new System.Text.StringBuilder()` inline. That covers the phase report that starts with "[Compatibility Fix Pack] Multiplayer desync diagnostics ", the pawn and thing describers (which return "pawn=null" or "thing=null" when given null), the counter formatter and the recent-events formatter (which return "none" when empty). The file already has `using` lines for System, System.Collections.Generic, System.Reflection, System.Threading, HarmonyLib and Verse. `System.Text` is the only one left out. I'll add `using System.Text;` and use the short name `StringBuilder` everywhere. I won't leave the qualified form in place, because once the import exists, mixing the two styles in one file would just look inconsistent. The one thing to check is that no type named `StringBuilder` is brought in through HarmonyLib or Verse, since that would make the short name ambiguous. I don't expect one, but the build will show it.

The same cleanup fits a sibling patch that calls `Verse.Rand.PushState` and `PopState` by their full names. There I'll add `using Verse;` and shorten the calls, keeping the seed and the `__state` handling as they are. None of this changes behaviour. A test does not need new cases. It only needs the diagnostics strings to stay byte-for-byte identical, including the null and "none" fallbacks, and the project has to compile cleanly.